The script-runner test harness currently feeds PidTimer the frame's time itself, in its own Update. That is not how a level scene drives the game clock. It hides ordering effects from the tests. Scripts under test should see game time advance the way it does in a real level.

Right now ScriptRunner.Update writes Time.deltaTime into PidTimer._deltaTime and _pausedDeltaTime just before it steps _script. The timing the scripts see is therefore the harness's own invention. In the game, the master manager (MM) owns PidTimer. Faking it means the tests can pass on timing the game never produces. I'd rather have Make create the master manager object the way a level scene holds it, by adding MasterManagerObjectScript on its own GameObject, and drop the manual assignment. I prefer that to copying MM's clock logic into the runner, because a copy would drift from the real thing.

The consequence is that the clock now advances in MM's LateUpdate, so game time only counts from the second frame. The expected frames in ScriptTests shift to match. The delayed toggle and timer sound move from frame 15 to 16, and the second step pair moves from frame 2 to 3. Frame 61 and frame 181 stay as they are. The tests should pin these exact frames and also check that no engine errors come from the extra manager.